The remote-task progress pages, and some other screens, get their localized prompts through an old TAppManager.TApp.LanguageHelper property. We are moving to the TorvoLin application host, where the language helper is a named service. These pages need to keep showing the right localized prompt, and they should stop depending on old namespaces they no longer use.

Right now the constructor suspends layout, translates "${P500.UpdateDevice}" through TAppManager.TApp.LanguageHelper, assigns the result to Prompt, and resumes layout. The file also pulls in TAP.CmdRunner and ValriNia.P500.API. Probably only the old TAppManager lookup needs one of those, so once the translation goes elsewhere they become dead imports.

I'll resolve the helper through TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper") and use the fully qualified name. That way no new using is needed and there is no clash with any other TAppManager still in scope. I could cache the helper in a shared base or a static accessor, but this is a one-time lookup in a constructor, so an inline call matches the sibling pages. The same edit goes into the other remote-task pages, the actuator page and the language-list service. If the "LanguageHelper" service isn't registered, the lookup could fail at construction, so that registration still needs checking. A test should build the page with the service registered and assert that Prompt equals the translated "${P500.UpdateDevice}" text.